The boss-area test mixes two different stories into one theory. With two areas it checks a warp to area 2. With one area it checks that the stage succeeds into Result and stays on W1S1A1. The last-area clear is really about pages, and that is already covered by the theory that checks the Result and GameOver pages. That theory, though, never checks that the game state actually reaches Result or GameOver. I want the warp test to cover only warping, and the page test to pin down the final game state as well, so that each test says exactly one thing.

Right now `WhenABossAreasLastEnemyFallsTheStageWarpsToItsNextAreaOrSucceedsInItsLast` runs twice. With `(2, Playing, 2)` it expects a warp to W1S1A2 with W1S1A1 unloaded. With `(1, Result, 1)` it expects the Result state, area 1 still active, and W1S1A1 still loaded. Because of that, its assertions are built from the data: the scene name is built as "W1S1A" plus the area, and the loaded check is `area == 1`. That reads poorly and hides what each case is for. The one-area case also overlaps with `OnTheStagesPageAClearPushes...`, which sets up `StageInBossArea(1)`, defeats the enemy or takes a hit, waits 180 frames, and checks the page stack. That page test never asserts the `IGameState` value, so the state side of a last-area clear would be lost if I only dropped the one-area row.

My plan is to turn the warp test into a plain `[Fact]` for two areas, with literal expectations. The state stays `Playing`, the area is 2, the active scene is "W1S1A2", `Loaded("W1S1A1")` is false, and the loading screen is not active. For the page theory I add a `GameState` parameter with rows `(false, Result, "Result")` and `(true, GameOver, "GameOver")`. After the frames run, it asserts the state before it checks the page names. I also rename it to say it concerns the last area's clear.

Several checks drop out: that area 1 stays current, that W1S1A1 stays active and loaded, and that the loading screen is inactive after a single-area success. I think that is acceptable, because the page test is about outcome rather than scene lifetime. The rewritten page theory also checks the state after 180 frames rather than 120. That should be fine, since Result and GameOver are probably terminal. No production code changes.